Two test classes each keep their own private helper for asserting that two Vector3 values are close. The level-play tests use a fixed tolerance of 0.01. The effects/GUI tests take the tolerance as an argument. The two helpers have drifted into different signatures, and any new test class would need a third copy. I want a single shared "approximately equal vectors" assertion that every test can use. It should default to the level-play tolerance, let a caller pass a tighter or looser one, and keep its failure message showing expected versus actual.

Right now LevelPlayTests defines a static Near(Vector3 expected, Vector3 actual). It asserts that Vector3.Distance is below 0.01f and reports "expected != actual" on failure. EffectsGuiTests has its own Near(Vector3, Vector3, float within) with the same body and a caller-supplied bound. That class also has a Quaternion overload of Near, which compares angles within 0.5 degrees. The two vector helpers are the same logic, duplicated with slightly different shapes. That is the whole problem here: no behavior is wrong, but the copies invite further drift.

The static Play class already exists as the shared test driver, since these tests call Play.Lines. It is the natural home. I'll add a public static Near(Vector3 expected, Vector3 actual, float within = 0.01f) there. The default keeps every level-play call site at its current tolerance, and the effects tests keep passing 0.001f or 0.1f explicitly. Play is not a test class, so I'll fully qualify the assertion as Xunit.Assert.True rather than rely on a using directive being there. Another option was a base test class, but these classes have no shared base that I know of, and a default parameter removes the need for two overloads.

Call sites become Play.Near. That covers the motor-push position, the walk direction, the label's viewport placement, the thrown body's velocity and the untunneler's snap position in LevelPlayTests. In EffectsGuiTests it covers the vector checks: the orbit position, the waypoint-move position and the audio listener midpoint. I then delete both private vector helpers.

One edge case needs care in EffectsGuiTests. The quaternion Near stays local and keeps its unqualified calls. If I left the vector overload there, the unqualified name would still resolve fine. But I want the vector calls to point at Play explicitly, so that removing the local copy cannot silently bind anything to a different overload. The comparison stays strict less-than, so a distance exactly equal to the tolerance still fails, as before.

There is no production code to test. What should stay pinned is that the existing assertions keep their tolerances: 0.01 by default, and 0.001 and 0.1 where they are passed. The failure text should still show both vectors. Running both test classes should give the same pass/fail results as before, which confirms the refactor changed nothing.